When a player logs in with a ranked AI duel still suspended and declines to resume it, the duel should end and the ranked season record should count the loss. Conceding should also tell both sides of the duel that it ended. Today the login test does not reliably observe that outcome. It should wait until the duel is really finished before checking the record.

The suspended-duel test logs the user in, declines the resume modal and waits only until the start scene reaches a menu (`s.Menu != null`). It then reads the rankingPVP season record right away. The cancel path goes through PVPRoom.Concede, and the loss is probably counted afterwards by RankingPVP.FinishDuel. Reaching the main menu does not prove that this has run, so the record assertion can race the concession. I will extend the wait so it also requires the account document's PvP room field (`Fields[5]`) to be cleared. The friend-duel test already treats that field becoming null as the sign that a duel has finished. This way the test waits on the server state it then checks, rather than on a fixed delay or on the menu alone. I will also update the header comment to say that Concede ends the duel and FinishDuel counts the loss.

The same work changes giving up elsewhere. PassThenGiveUp now calls DuelModule.GiveUpDuel, which goes through PVPRoom.Concede, instead of dispatching a give-up action. It skips this when the duel has already ended. The friend-duel test now checks that the inviter's execution log contains an EndDuel naming Player1 as winner. For this test, the expected record stays 2, 1, 1, 1, and the state must still be MainMenu.